The game's scoring and hint-pricing numbers are hard-coded in several places. The points for a correct song, the base prices of the 50/50, photo and skip hints, how much a price grows after each use and how much it recovers after a correct answer are all literal values. They are repeated in the game logic and again in the UI that shows prices and greys out unaffordable hints. Tuning the balance means hunting down every copy, and a missed copy makes the shown price disagree with what is charged. The numbers should live in one place, and gameplay should stay exactly as it is.

Right now a correct answer adds (int)(10 * dbGM.mScore) to both dbGM.Scores and LocalScores. Then each hint multiplier above 1 is lowered by 0.1f, with System.Math.Max holding it at no less than 1. Get50x50, the photo handler and GetSkip take points off by adding a negative base (-50, -100, -500) times the per-hint multiplier times dbGM.mHints. When mHints is 1, the multiplier goes back to 1 if it has dropped below 1, and otherwise it is multiplied by 1.4f. The UI code repeats the same three bases. It uses them in cost50x50, costPhoto, costSkip, RollHints, ChangeCostHints and the three click handlers, always wrapped in Math.Abs, to show and check the price.

The issue is duplication. Six numbers are repeated across the two files, and the base costs appear about five times each. If someone changes -500 in GetSkip but not in the display code, the player sees one price and is charged another. The affordability check could also let a click through that then overdraws the score. I want these numbers as static members on DataBaseGM, since both files already use dbGM and that class is the natural home: SongScore, minHint, plsHint, _50x50Cost, PhotoCost and SkipCost. Every current use will read from them.

I will keep the base costs negative instead of storing positive prices and subtracting them. The logic adds the cost straight to Scores, and the UI already applies Math.Abs, so both call sites keep their shape. A positive value would quietly turn every hint into a reward. minHint and plsHint should be float. If minHint were a double, the Math.Max(1, multiplier - minHint) expression would give a double that no longer assigns to the float multiplier fields without a cast. I will not pull the result into a single shared "compute cost" helper either. That would be a larger refactor than asked, and the inline form matches how both files are written now. The values themselves must stay 10, 0.1f, 1.4f, -50, -100 and -500 so that balance does not change.

Beyond the logic file, the UI file needs the same replacements in every price and affordability expression. While I am in there, two unrelated spots still use bare numbers where named enum values exist: the (int)gameState != 0 checks, which mean "not the Logo state", and the (ButtonsMessageWindow)(128|16) cast. Switching those to GameStates.Logo and btYES_NO_OPEN reads better. I should confirm that btYES_NO_OPEN really equals 128|16.

A test should fix the numbers themselves. A correct answer with mScore 1 should add 10 to both score totals. Each hint should deduct its base times its multiplier times mHints. With mHints at 1 the multiplier should grow by 1.4 after use, and below 1 it should reset to 1. A correct answer should bring each multiplier down by 0.1 and never below 1. The price text from cost50x50, costPhoto and costSkip should equal the amount actually deducted. The affordability check should also line up with it, keeping in mind that the click handlers truncate to int while RollHints compares the untruncated float.